The IFC geometry components in the Grasshopper plug-in no longer build against the current ZenviNia.Ifc library. They call into the product, the generation options and the style settings through short, unclear member names that the library does not offer. Because of this, the Context Identifier and Context Type inputs cannot steer which representation geometry comes from. The components should compile again and generate geometry through the library's own API. When a pattern is given, geometry should come from the representation whose identifier or type matches it; otherwise it should come from the primary representation.

Several components in this file generate geometry by calling `ifc.ixi(rio, cru)`. One of them asks the product for its swept profile with `ifc.ixg(ref pos, ref profile, bools)`. The geometry-with-context component builds an `IfcStyledItem.ada`, sets its `jum` field to a `Regex`, and hangs it on `rio.vuj`. None of these names mean anything, and the library does not provide them. The library's style-settings class is `IfcStyledItem.StyleSettings`, and it is currently empty. So the filter inputs have nowhere to land, and the code cannot build.

On the library side, `StyleSettings` is gaining a `Pattern` regex. `IfcProduct` is gaining `GenerateGeometry(options, cache)`, which returns an empty list when the product has no shape and otherwise delegates to `BuildGeometries`. `BuildGeometries` will read `options.StyleContext?.Pattern`. It picks the first representation whose `RepresentationIdentifier` or `RepresentationType` matches, and falls back to `SelectPrimaryRepresentation()` when there is no pattern. In this file I point every call at those names: `StyleSettings`, `Pattern`, `StyleContext` and `GenerateGeometry`. The profile component calls `extractProfile`, which is probably the method documented next to `GenerateGeometry` as returning the placement plane and the body's swept solid. I still need to confirm its exact name and signature. I could have added thin aliases in the library that keep the old short names. That would keep names nobody can read, so I rename the callers instead. I also update the comments that mention `ixi` and `ixg`, so they describe what actually runs.

I keep the behaviour of this file unchanged. Each input still writes to the same style object, so when both Context Identifier and Context Type are given, the type pattern overwrites the identifier pattern. The existing comment states this, and I update it to say `style.Pattern`. The inputs are still compiled as regular expressions, not literal text. A malformed pattern still makes the `Regex` constructor throw `ArgumentException`, which I leave as it is.

Output handling also stays the same. A null or empty result leaves the output unset. Scaling still duplicates each `GeometryBase` before `Scale`, so the list that `GenerateGeometry` returns is never modified. The property-listing component still passes `null` for the cache and applies no CAD scaling. The profile component still sets a null output when the body does not resolve to a single swept solid.

Some edge cases depend on the library. When the pattern matches no representation, `FirstOrDefault` returns null and `BuildGeometries` takes its empty path. I should also check whether `RepresentationIdentifier` or `RepresentationType` can be null on some shape models, because `Regex.IsMatch` rejects null input. I also need to check that every other caller of the old short names elsewhere in the plug-in is migrated, or the build will still fail.

A test should use a product with at least two representations, such as Body and Axis. With no pattern, the output should be the primary representation's geometry. An identifier pattern like "Axis" should yield the axis geometry. A type pattern should select by type, and it should win when both inputs are supplied. A non-matching pattern should leave the output unset. Scaling should return scaled copies while the geometry from `GenerateGeometry` keeps its original size. The profile component should output the swept solid for a simple extruded member.